The skin class covers only two named colours, a loss colour and a split-line colour. The panels and grid models now coming into the client refer to many more skin colours, fonts and images by name: column colours, entrust and order-list colours, trade-status colours, a Microsoft YaHei 10 font, and a small information sign image. Those panels do not build. The skin should provide every name they use, with a consistent palette, so that the panels compile and draw their prices, errors, links and completed states in sensible colours. Names that have no particular colour should still be accepted.

Today OSkinManager has a ColorSetEnum with two members, LossColor and SplitLineColor. ColorAdapter.GetColorByEnums returns a green for the first and a light grey for the second, and Color.Empty for anything else. Nothing in the class provides fonts or images. The panel code being brought in names dozens of colour-set members, a handful of image names, a YaHei font, an information icon, and trade-status colours on ColorAdapter. None of these exist, so that code fails to compile.

The members have to be spelled exactly as the callers spell them. That includes odd or unclear forms such as OrerListCannelFore, ForeColor_3, Null, and members with Chinese names like 买入_涨_开仓 or 错误标记. I am not renaming anything, because every reference would then have to change too. I am appending the new members after SplitLineColor rather than placing them among the existing ones. That keeps the numeric values of LossColor and SplitLineColor the same, in case anything stores or compares them as integers. The image names get their own ImageSetEnum. This client does not draw those images; the names only select between options.

For colours, I could write out an RGB value for each enum member, but that would scatter near-duplicate numbers through the switch. Instead I am putting a small palette on ColorAdapter as read-only properties: the four trade-status colours (done green, in-progress blue, disabled grey, failure red), buy and sell colours, regular text, and the information-message colours. GetColorByEnums then groups cases onto these. Red, PriceUp, Failure, ErrorColumn, EntrustColorError and 错误标记 map to the failure red. LinkColor, TextBlue, ColumnCritical and StrongTableText map to the in-progress blue. FontGood maps to the done green. The price colours share one orange, which has no palette property yet. Everything else falls through to Color.Empty as it does now, which callers presumably read as "use the default". LossColor and SplitLineColor keep their current values.

The font goes in a FontPools class as a single static readonly Font: 微软雅黑 at 10, with GraphicsUnit.Pixel. Because it is shared, callers must not dispose it. The information icon goes in ImagePools as a property that draws a 16 by 16 bitmap, a filled steel-blue ellipse with a white bold "i". Since it is a getter, each read creates a new Bitmap. A caller that assigns it once to a PictureBox is fine, but code that reads it repeatedly, for example in a paint handler, allocates every time. That is worth checking at the call sites. The Graphics and the Arial font used during drawing are disposed inside the getter. The class summary should now say that the skin holds colours, fonts and images.

Alongside this, ColumnColorAttribute's back and selected colour arguments become optional, so grid models can name just a fore colour. Their default, ColorSetEnum.Empty, needs a check that it resolves against this enum. OUserControl gains a BackColorStyle and the auto-run helpers that the panels also expect. The remaining callers, which this change should make compile, still need a build to confirm that no name is missing.

A test should pin down the colour mapping. Red, ErrorColumn and 错误标记 should give (221, 51, 51). LinkColor and StrongTableText should give (38, 120, 221). PriceColor and EntrustColorPrice should give (204, 102, 0). FontGood should give (0, 153, 0). LossColor and SplitLineColor should be unchanged, and an unmapped member such as ColumnDefault should return Color.Empty. A second test should check that the information image is 16 by 16 and that two reads return distinct instances.